When someone registers, they can pick a profile photo, but it is only shown on the form and never saved. The new account ends up with no profile picture. When a photo is chosen, it should become the account's profile picture after registration succeeds. The user should still end up signed out and back at the login page, exactly as when no photo is picked.

Today the register view model's photo handling only shows the picked image. Its comment says uploading needs a signed-in user, so the photo is left out of the registration. After a successful register, the view model shows the success alert and goes back to sign-in. My plan is to use the new credentials to get a token once, right after the account is created. I'll upload the image file with the file uploader using a bearer header, then throw the token away without saving it to settings. That way the rest of the flow stays the same: the user still has to confirm their e-mail and sign in themselves. This needs an uploader injected into the constructor. It also means widening LoginPageViewModel's UserAuthResponse so I can reuse it to deserialize the token, instead of writing a second copy.

Edge cases: if the sign-in or the upload fails, I show the API error and keep the account as it is, with no rollback. The test should pick a photo through CrossMedia and create the account. Then it should check that the login page appears, that Settings.UserAuthToken is still empty, and that the stored user's ProfilePicture serves back exactly the same bytes.